When the game runs in Simplified Chinese, the tutorial hint text ("Tap to dash, hold to keep going") cannot be looked up, because its localization table has no entry for that language. The lookup goes out of range instead of showing text. Simplified Chinese players should see the hint, in English for now, and no error should be raised.

Each localization table is a string array indexed by the saved language number. Most tables, such as TapStartLocal, RetryLocal and CoolLocal, have six entries, so index 5 is Simplified Chinese. TapPressLocal has only five entries, so reading index 5 for Simplified Chinese throws. The comment above it admits this. Like other tables, it reuses the English sentence for most languages other than Korean.

The fix that matches the rest of the file is to give TapPressLocal a sixth entry. It repeats the English sentence, because no translated string exists yet. I will also trim the comment so it no longer describes the out-of-range problem. Clamping the index at the lookup site would hide the gap for this language but leave the table inconsistent with its neighbours. TapLocal also has only five entries, so it still needs a look.

A test should set the phone language to Simplified Chinese, load Main, and check three things: LanguageNum is 5, the tutorial text reads the English sentence, and no script exception is recorded.